The decrypt-and-unpack code in this file is cluttered: a crypto factory call spells out its full namespace, and a couple of one-use temporary variables add noise. It should read more directly, with exactly the same results for every input.

I want to clean up three spots without changing behaviour. The cipher is created as System.Security.Cryptography.Rijndael.Create() even though the short form Rijndael.Create() should be enough. I still need to check that the file imports System.Security.Cryptography; if it doesn't, the short name won't compile. Elsewhere, the result of VerifyFile goes into a bool named verified that is only compared to false once. The result of UncompressFromBytes goes into uncompr, which is returned right away. Putting the call straight into the if and the return statement removes that noise.

I'm leaving the local named Aes alone, even though the name is unclear next to the framework's Aes type. Renaming it would widen the change. The order of calls must stay the same. VerifyFile still runs before DecryptFromBytes, and a failed check still returns new byte[0]. The existing tests should pin this down: a round trip still gives the original bytes, and a failed verification still gives an empty array.